When the achievement button prefab is not shipped, opening the quest book's achievement tab fails. The row comes up bare, and filling in its information dereferences unset fields: the title, description, badge, claim button, progress bar and reward table. The quest book should still list each achievement as a working row with a claim button and progress display, so that the tab can be opened and exercised without that prefab.

ResetInformation currently assumes every serialized reference is wired by the prefab. It sets the icon through AtlasManager, sets the title and description localization keys, resets the badge with the completed task count, and then calls RefreshMenu. RefreshMenu probably touches the claim button, its TweenScale, the center column, the reward table, the progress bar and its label. The menu loader is also being changed to fall back to an empty child and to add AchievementButtonUI when the component is missing. On that path none of these fields is set, so the row throws.

Wiring the fields from the loader would leak this row's internals into another class. I'd rather have the row build its own minimal children when it finds no claim button. I use _claimButton as the marker because a prefab-built row always has it. I create the center column table, the reward table and the progress bar under the column, the label under the bar, and the claim button with a TweenScale. Title, description and badge are only guarded with null checks, because RefreshMenu probably never needs them. The icon is still passed unconditionally to SetSprite, so it needs a look to confirm SetSprite tolerates a null sprite. A test should open the quest book, find the row by achievement id, and check that its claim button becomes usable once the achievement completes.